The numeric input control in the PriteTra.UI library is now published as AKUZNumBox, and the entities namespace it pairs with is now AKUZ.Entities. The PELVETEC client forms still declare and construct the old PELVETECNumBox type, so they no longer build against the renamed library. Every form should use the new control type so the client compiles and its numeric fields keep working as before.

Today this designer file declares MinNumBox and MaxNumBox as PriteTra.UI.PELVETECNumBox and creates them with that type in InitializeComponent. The same pattern runs through many forms in PELVETEC.Client: for example CTLungLesionPELVETECNumBox, ResultPredScaleNumBox, RequestCodePELVETECNumBox and flat_typePELVETECNumBox. A few files also import PELVETEC.Entities, which now has to become AKUZ.Entities. Since the control type has been renamed, each declaration and each constructor call has to move to AKUZNumBox together, or the designer code will not compile.

I'm limiting this to a type swap. The field names stay as they are, including the ones that still contain "PELVETEC", because renaming them would ripple into event handlers, bindings and the .resx files with no benefit. The PELVETEC.Client namespace and PELVETEC.Common also stay. It is worth checking for any remaining references to PELVETECNumBox outside the designer files, such as casts or helper code, and confirming that AKUZNumBox keeps the same properties the designer sets. The test that matters is a full client build, followed by opening a form such as this one to check that the min and max values still load and save.